The random pick of collectables in the Raldara mission 1 engine uses terse or unclear local names (`rr`, `gobj`), and it keeps a throwaway local that adds nothing. I want this readable, in line with the naming cleanup across the other game scripts, with behaviour left unchanged so the mission keeps working as it does.

Today the loop fills `collectablesArray` with `few` entries. Each pass draws an index from `UnityEngine.Random.value` times `allCollectables.Count`. That index is clamped with `Mathf.Min` to `Count-1`, because `Random.value` can reach 1.0. The chosen object is copied into the array and removed from the list. A second loop then destroys whatever stays in `allCollectables`. The index variable is called `rr`, which tells the reader nothing, and the second loop casts into a local `gobj` only to pass it to `Destroy`.

I rename `rr` to `index` and pass the cast straight into `Destroy`, which keeps the logic identical. I keep the `Mathf.Min` clamp and do not switch to a modulo like the one in `AICar`. The comment already explains the clamp, and changing the method is beyond a naming cleanup. The list is consumed as it goes, so the clamp still depends on `allCollectables` having at least `few` items. That assumption is unchanged, and the code that calls this still needs a look. A test should check that exactly `few` distinct objects are picked and that all the others are destroyed.